The vendor client hardcodes the routed RPC names "PeonsPeasants_ShopOpen" and "PeonsPeasants_ShopDeal" as string literals. The server registers the same names, and a typo or rename on either side silently breaks shop opening or deals. Both sides should use one shared definition of each name.

Today VendorClient sends the open request with InvokeRoutedRPC("PeonsPeasants_ShopOpen", pkg) and sends a deal with InvokeRoutedRPC("PeonsPeasants_ShopDeal", d.Pack()). These are bare literals. The handler side probably registers matching strings on its own. Nothing ties the two together, so a mismatch fails quietly at runtime. I want the names to live in one place, VendorNet, as OpenRpc and DealRpc, and the client then refers to those. I could keep the literals and add a comment, but that protects nothing. Constants keep the values the same, so anything already on the wire is unaffected.

The behaviour stays as it is. The null check on ZRoutedRpc.instance before opening, and the null-conditional call in the deal path, are untouched. The deal path still returns the nonce even when nothing is sent. The server-side registration also has to switch to the VendorNet constants. A test should check that client and server use identical names.